The Diagnose page has no working view model. The file that should hold it contains only the small display classes for tiles, findings, events, device errors, timeline entries and system tools. Those classes already call the page's shared formatting and badge helpers, but nothing provides them.

Users need a working page. It should analyse the last 7, 30 or 90 days and show the results. It should save the report as HTML, text or JSON, and copy a text for AI analysis to the clipboard. It should open an affected device, and run SFC and DISM through the service. Repairs must require two confirmations.

Right now this file holds only the item classes: DiagnosticTileViewModel, DiagnosticFindingItemViewModel, DiagnosticEventItemViewModel, DeviceErrorItemViewModel, TimelineItemViewModel, SystemToolItemViewModel, SystemToolResultViewModel and DriverFilterOption. Several of them call DiagnosticsViewModel.Format, DiagnosticsViewModel.SeverityBadge and DiagnosticsViewModel.EvidenceBadge. The page class those calls point to does not exist. I want this file to hold the page view model itself. The item classes move unchanged into a file of their own, so each file has one clear job.

I derive the page from PageViewModel with the title "Diagnose". Its dependencies come through the constructor: IDiagnosticService, IDiagnosticReportGenerator, ISystemToolsService, IReportExporter, IDialogService, INavigationService, IHardwareInventoryService, DeviceDetailsViewModel and a logger. The period choices are 7, 30 and 90 days, and the page starts on the second one, 30 days. The results go into observable collections, one each for tiles, findings, device errors, events and timeline. The five system tools are built once in the constructor, and every one of them shares the single RunToolCommand. The three static helpers live here because the item classes already expect them on this type. Format shows a local time in the "g" pattern. SeverityBadge maps Critical and Error to Problem, Warning and Notice to Check, and anything else to Neutral "Info". EvidenceBadge maps Fact to Ok, Indication to Check, and everything else to "Annahme".

AnalyzeAsync always asks for minidumps and passes progress text into ProgressText. Any failure other than cancellation is logged, and the user sees a short message pointing to the log. In every case IsBusy and ProgressText are reset. Show keeps the report and builds four tiles. The Befunde tile turns Check when there are findings, and the Gerätefehler and Bluescreens tiles turn Problem when they have entries. Show then replaces each collection and joins the limitations into one line, or sets null when there are none. A finding without a DeviceInstanceId gets a null command, so its HasDevice is false. Device errors always get the open command.

Export does nothing without a report. The format "ki" goes to the clipboard. If the clipboard is busy, the user gets a separate error message instead of the info. The other formats map "txt" and "json" to themselves, and anything else becomes HTML. Saving catches IO errors, access errors and ProFeatureLockedException and shows each one as a dialog. I catch only those on purpose, so other failures are not hidden. OpenDeviceAsync looks up the instance ID in the current inventory, ignoring case. If it finds nothing it simply returns. If it finds the device, it fills DeviceDetailsViewModel with this page as the way back and navigates there.

A repair tool asks for confirmation twice, and declining either one stops it before anything runs. The run clears the last result, passes progress into ToolProgress, and clears ToolProgress in a finally block. On navigation I query the service state and set ServiceAvailable on every tool to whether the service is running. The XAML for the page and the DI registration probably need a check to confirm they bind to these names and resolve this type.

Tests should pin down several things. The tile values and kinds for empty and non-empty reports. A null command for findings without a device. The clipboard path and its failure message. The export format mapping and the exceptions it catches. That declining either confirmation means the tool service is never called. How the service state maps to ServiceAvailable.